In the special-items test, the spawned Rubber Ducks only work once the test registers each one with StatsManager by hand. A real game gives spawned items no such manual step, so the test hides whether spawning registers items itself. Spawned items should be registered automatically, and the test should pass without the manual step.

Right now the test looks up every ItemAttributes whose item name is "Rubber Duck". It asserts there are three and that each is more than 20 units from every player. Then it calls StatsManager.instance.ItemAdd on each one with its instanceName and itemName, and only after that does it grab ducks[1] with player 2's PhysGrabber. That ItemAdd call is a workaround. The spawn path probably does not register the item in the stats, so the test fills the gap itself. That means the test cannot notice if spawning forgets to register.

I'd rather fix the spawn logic, in another file, so it registers each spawned item the way the game's own spawning does, and then drop the manual loop here. I could keep the loop and make ItemAdd idempotent, but that still hides the missing registration. The spawn-side change needs to avoid registering an item twice if some path already does it. Once the call is gone, the grab and Frames.Run that follow should still work. That way the test itself checks that spawned ducks are tracked.